The bar and restaurant sale screen has no automated tests. A waiter's flow is: open a free table from the tables screen, add dishes, return to the tables screen (which sends the kitchen order slip to the printer), reopen the table and charge it. Tests for that flow need to set up tables and kitchen-routed products, open a table the way the waiter does, and read only the print jobs produced by a given step. Today printed output is picked out by time, which cannot reliably separate the kitchen slip from the receipt that follows it or from earlier tests' jobs.

The only way the test helpers read printed output today is by time. The helper takes a time, lists the *.prn files in the "spool" folder under the application base directory, and keeps those whose last write time is at or after that time. The existing till test passes the current time minus one second. This works for a single receipt, but the bar test needs two separate captures. It must read the kitchen slip printed when the waiter leaves the table, and it must not pick up the invoice printed later when the table is charged. A time window also lets in jobs written during that backed-off second, which may belong to another test. A snapshot avoids both problems. I record the set of spool files before a step, then later take the files not in that set, ordered by name and decoded as code page 1252. If the folder does not exist, the snapshot is an empty array. Ordering by name assumes the printer side names its jobs in sequence, which I probably should check. The till test moves to the snapshot form; its assertions on the invoice number and "CAMBIO" stay the same.

For the setup helpers, a table is a row in Vehiculos: code in placa, display name in modelo, estado 1 (presumably free), an empty idcliente, and the creation date. A kitchen product is an ordinary reference with opening stock in store "01" and its nombreimpresora set to the printer name. Opening a table reuses the tables screen if one is already open, and otherwise shows a new one. It then clicks the button found by the table code and returns the one sale screen that opens. This relies on the tables screen naming each button after its table code, which still needs a look. Using Single on the sale screen also requires the previous one to be closed, which the tables button should already do.

The bar screen has a read that can crash this flow. After it binds grdDetalle it reads grdDetalle.CurrentCell.RowIndex into a value that is never used. That read throws when the grid has no current cell, as happens when the screen is driven programmatically. The read and its variable should go.

The bar test should check several things. The slip should contain "COMANDA", the table name, and one "ARTICULO" line for each unit. Charging should give exactly one invoice for the table with the right total, quantity and change. No unbilled tickets should remain, and the table should be free afterwards. A split-bill test should also check that each part of the bill gets its own invoice.